At the front office, a new item that has no stock yet (lowest stock 1) does not come out right through a plain cash sale. I scan it, click its line as the admin, who may give samples, and pay cash. With the point set to print the invoice right after saving, the printed invoice should carry the item's name and price. Today that does not reliably happen. The line should keep quantity 1, the subtotal should read 3.250 JD, and the receipt should reach the printer. This is the most basic sale a shop makes with a new product.

Several things break along this path. When a scanned item is at or below its minimum, CheckLessLimitOfRequest appends the name to ProductNameOutlimitOfRequest, but first it tests `.Contains` on that string. If the string has not been set yet, which is probably the case for the first low item of a session, that call throws. InStr treats Nothing as empty, so switching to InStr keeps the duplicate check and lets the very first low-stock item through.

The barcode lookup dtGetProductBarcodeByID22 returns only the ID, barcode and the two descriptions. Wherever the scan path reads price, cost or current quantity from that row, they are missing. Adding P_Price1, P_Cost and P_Current_Qnty to the select should let the line and the low-stock check see the values they need. I still need to confirm which caller depends on them.

Printing has two gaps. First, PrintTheLastInvoice takes a PremiumTotal argument but passes the form's dTotalPrice to PrintTheLastInvoiceBySetting. After a save that field may already be reset for the next sale, so I pass the parameter as intended. Second, the print-after-save path relies on BackgroundWorker1, and the worker has no DoWork handler to run. ProceduresPostAddingTheNewInvoice already copies the point, invoice number and total into Xipoint_No, XiInv_No and XInvoiceTotal, alongside nR_ID and CloseTable. The handler should print from those copies rather than from live form state that the next sale could change. Printing off the UI thread is what the worker is there for, so I keep it rather than printing inline in the save. On completion, nR_ID goes back to -1 and CloseTable to False, so the table is released as it is after an update's print.

PrintCrystalReport reads its printer choices from SharedModule, but User.FillSettingsOfProgram only fills its own outputs. The slips' activity, printer and language flags, plus PrintInClose, NoOfInvoiceCopys, A4PrinterName, StartTime and the rest, therefore probably never reach SharedModule. At print time the printer would then see defaults. The fix is to copy them from the same settings rows right after they are read.

The test should cover the whole path against the database. It inserts the product at 0 with minimum 1, turns on settings 13 and 132, and loads the settings through FillSettingsOfProgram. It then opens the front office as cashier 1, scans 9471 and clicks the line through the private CellMouseClick handler. At that point it asserts quantity 1 and "3.250 JD". Next it answers frmPayment2 with cash and done, and triggers btn_Total. Because the print runs on the worker, the test pumps messages until the spool directory appears, with a 20-second limit. Finally it asserts that exactly one spooled file exists and that it contains "Mint tea" and "3.25".